In GetGameObject, the locals that track the winning candidate are named currentLevel and id. The names hide that they hold the best match found so far. Clearer names are wanted so the selection logic, including its tie-breaking, is easy to read. Behaviour must not change.

GetGameObject walks the parallel lists (GameObjects, LevelStates, BrokenStates, RaceStates, AnyRaceStates). It skips entries whose required level is above the given level, whose broken state differs, or whose race differs unless AnyRaceStates allows any race. Among the remaining entries it keeps the one with the highest LevelStates value. Because the comparison is ">=", the earliest entry wins when levels tie. "currentLevel" reads like the building's current level, which is really the `level` parameter. "id" suggests an entity identifier, but it is a list index. I'm renaming them to bestLevel and bestIndex and changing nothing else.

The -1 sentinels stay as they are. So do the ">=" comparison that the existing comment explains, the skip conditions, and the null return when nothing matches. I am deliberately not rewriting this as a LINQ query or changing the tie rule, since that could alter which object is picked. Everything lives inside one private method, so no callers are affected. A test should confirm three things: the highest qualifying level wins, the earlier entry wins on a tie, and null comes back when no entry qualifies.